The companion's tombstone handling no longer matches the shared grave rules: the verdict and gate values it compares against now go by different names in the core rules. The code must build again and must keep its current behaviour. A filled tombstone that is not loaded stays in the book. When the tombstone cannot be filled, items still fall back to the ground drop.

Two places here use the core GraveRules. The first is the book cleanup. It asks `GraveRules.MissingObject` for a verdict, and when the verdict is `KeepForStreaming` it records that the filled tombstone is not loaded and keeps the entry. The second is the fill path. It asks `GraveRules.FillGate` whether the tombstone may be filled now, and when the result is not `Allowed` it records the gate and falls back to the ground drop. The core enums probably now call these members `KeepFilled` and `Open`, so these references have to follow. I could add old-name aliases in the core, but that leaves two words for one state. Renaming the call sites keeps one vocabulary.

The sense of each test must not change. The keep branch stays an equality check, and the fallback stays an inequality against the open gate. Otherwise a refused fill could silently skip the ground drop. I still need to search the project for any other use of the old member names. A test should pin that a filled tombstone not in view yields the keep verdict, and that `FillGate` is open only when its inputs allow it.